Opening the device configuration dialog for a player that has no SPL (sound level meter) link and closing it without touching anything still reports pending changes. A page being loaded can also crash when the auxiliary input control is visible for a configurator that is not a speaker. Unchanged configurations should report no changes, and neither case should throw.

The SPL link comparison requires that the automatic-volume checkbox matches whether an original link existed. It then uses `_relacionSonometroOriginal?.CompareTo(_relacionSonometroMod) == 0`. When there was never a link, both the original and the modified link are null. The null-conditional gives null, which is never 0, so the method always reports a difference, and the dialog's HayCambios becomes true for any player without a link. The existing comment even says this is never true. I keep the CompareTo path for real links and add a ReferenceEquals check first, so two nulls, or the same instance, count as equal. I prefer that over a hand-written null test because it covers both cases in one place. An original that is null with a modified link that is not still differs, because the ReferenceEquals check fails and the `?.` gives null.

EsModoEntradaAuxiliarIgual casts Configurator straight to ISpeakerConfigurator whenever EntradaAuxiliarVisible is true. That assumes the control is only visible for speakers, but during loading the view may still show its default visibility. I switch to an `is` pattern and return true (no difference) when the configurator is not a speaker. The test should reopen a player with no SPL link and assert that HayCambios is false.